When a player logs in during network play, the client only asks the server for the main-room information. Everything else comes from whatever the device already holds. That includes the server's settings and tables, the user's game data, knights, guild, achievements, stage scores and weekly challenge, mail and friends. On a shared device this can even be another user's data. After a network login, the client should hold the logged-in user's own data from the server. Users who still have to pick a nickname should also get the shared server data.

Today, once the login finishes in the Login scene, the code does one of two things. If UserManager.Instance.NickName is empty, it opens the nickname page. Otherwise, in network play, it sends only NetGuild.Send_UserTask(0) for the main room and then calls GameManager.Instance.LoginFinish. Nothing reloads the user's own state. Whatever is cached on the device stays in use, and on a device that someone else used before, that means the wrong person's knights, guild money, mail and so on. This is the cause.

I'll split the requests into two groups. The first group doesn't depend on having a nickname: server assets and asset data, the achievement list, stage scores with the weekly knights and rates, mail up to MAX.MAXPRESENT, and friends, including the BBM friend data. I'll put these in a small helper and call it whenever IsNetworkPlay() is true, before the nickname check, so a brand-new user gets them as well. The second group is per-character and belongs in the existing branch for users who have a nickname, ahead of Send_UserTask. It covers user game data, knights, the guild, and the game login check. I'm keeping Send_UserTask where it is.

This needs response decoders to exist for the action ids I send. Guild load (2002) and stage score (2008) get new classes, and their field names must match what GuildManager.LoadNetData and NetStage.Recv_LoadStageScore read. Other actions, like mail, friends and achievements, probably already have handlers, but I should check each one. Several requests go out with the false flag. I need to confirm what that flag does and whether LoginFinish can run before the responses arrive. A test should log in as user A, then as user B on the same device, and check that B's guild money, knights and mail replace A's. It should also check that a user without a nickname still receives the server assets.